When a closed engagement is reopened and the user confirms the prompt with Yes, only the QS field is cleared. The engagement still reads as closed, and it still names the person who closed it. Reopening should actually reopen it and drop the record of who closed it.

Right now, when the user answers Yes in the reopen branch, the code clears rkWEList[act].QS, calls SaveChkData(act) and then moves the tree node from under NX#0 and the file. Closed and ClosedBy are never touched. So the saved checklist data still says the engagement is closed by someone, even though it now sits in the open part of the tree. Anything that later checks Closed will probably treat it as finished. I set Closed to false and ClosedBy to an empty string next to the QS reset. I do this before SaveChkData so that all three values are written together, before the node and file move. I also update the comment, which only mentioned QS.

The No and Cancel answers must stay as they are. A test should reopen a closed engagement and answer Yes. It should then check that Closed is false and that ClosedBy and QS are empty, both in memory and after the data is read back.